The debug trace calls in the socket factory methods createSocket and createServerSocket wrap their integer argument in a redundant explicit cast to java.lang.Object. This clutters the code. I want these calls to read plainly, matching the cast-free style being adopted across the codebase, with identical behavior.

In createSocket and createServerSocket, when debug.debugIt(32) is true, each method passes the port-like int i to debug.debug. It boxes i as new java.lang.Integer(i) and then casts the result to java.lang.Object. A java.lang.Integer already converts implicitly to java.lang.Object, so the cast does nothing. Dropping it should still select the same debug.debug overload, which probably takes Object parameters. That is worth a quick look in case an overload taking Integer or string exists and would now win. I keep the explicit Integer boxing because the trace expects an object argument.

Other files are being tidied the same way, so I am keeping this one consistent and making no other edits. The family lookup through nameTable.get and the exception paths stay as they are. No new test is needed beyond confirming that the file compiles and that trace output for both methods still shows the name, the integer value and the remaining arguments.